The chest slots test covers opening a ready chest for free and speeding another up for gold. It does not cover what happens when the player lacks the gold for a speed-up. The wanted behaviour is that the Shop opens instead, and the test should pin this down.

The existing test taps through the chest slots and checks two things: the ready chest in Slot0 opens for free, and another chest is sped up for gold. It asserts that gold goes down and silver rises by 300. It stops there, so the path where the player cannot afford the speed-up is not tested. That path should send the player to the Shop.

I'm extending the same test instead of writing a new one. The profile has already spent gold at that point, which is the state I need. After continuing from the reward, I tap Slot3, which is probably the gold chest with a costlier speed-up, then tap ChestView/Group/ButtonOpenGold and assert that menu.shop.IsVisible. I'm assuming the remaining gold is less than that chest's cost. Whether that holds depends on the fixture profile and chest prices, which still need a check. I'll rename the test so its name describes the third behaviour.